The bin-location-by-aisle lookup calls the shared routine that builds a connection as if it were a local or module-level function. It should use the same qualified shared routine the other programs use, so the class builds and gets its connection the standard way.

In clsBinLocationByAisle, the lookup builds a ManageParameters object, sets its CentralHandler and then calls InitialiseConnectionVar with no qualifier. The other callers reach it as clsCommonFunctions.InitialiseConnectionVar, so it is a shared member of that class. An unqualified call only resolves if a module or import exposes the name, and probably none does here, so the call fails to bind or picks up something other than the shared routine. The fix is to qualify it as clsCommonFunctions.InitialiseConnectionVar. The arguments stay as they are: the handler, its DatabaseObject, its MultiLingualObject and the parameters.

I am not adding a local wrapper or an import. The qualified form matches clsProductWarehouseBatch, which also drops its CommonLibrary prefix in the same cleanup. clsExtraCost casts MultiLingualObject to Multilingual.Processor. Whether this call needs the same cast depends on the routine's parameter type and Option Strict, so I still need to check that. A test should build the connection through this path and confirm that clsGridInfo.GetSQLStatement finds the 'frmBinLocationsbyAisleListbox' row.